Two things go wrong when using the ODBC service. First, a table returned from a raw SQL query is not named after the database table the data comes from, so callers cannot tell which table they are looking at. Second, container fields cannot be saved properly: on inserts and updates, the container contents need to reach the database as real binary data rather than as text written into the statement. Raw-query results should carry the source table's name, and inserting or updating an entity with a container value should store that content correctly.

Today the query path calls ExecuteReaderAsync with no command behaviour. It names the resulting FMTable after fieldTableSchema.TableName, which is the name of the schema DataTable itself, not of any base table. UpdateEntity and InsertEntities build their whole statement from Mapper.ComposeUpdateSingleQuery and ComposeInsertQuery. They execute it with no parameters, so any container value ends up as whatever text GetContainerValue produces.

For the name, I pass CommandBehavior.KeyInfo so that the schema rows should carry the base table of each column. I name the table after the BaseTableName of the first schema row, and use an empty string when there are no rows. A result that mixes columns from several tables is named after the first column's table only, which is an acceptable approximation. A null base table probably arrives as DBNull and ToString gives an empty string. If a driver omits the BaseTableName column, the indexer throws, so that needs a check against the real driver.

For containers, the mapper's GetFMFieldValue already receives the base64 contents from GetContainerValue. When the returned expression starts with "PutAs(?", it adds the decoded bytes to a list passed down through GetQueryValue. The service owns that list and binds each entry as a positional OdbcParameter. The order of the "?" placeholders must match the list order. That holds because the mapper walks entities, then properties, in the same order in which it appends to the list, and this matters when one insert covers several rows. Inlining base64 as a literal, which the existing string-building approach would suggest, would store text rather than binary. When a customQuery is given, the mapper is never called, so the list stays empty and nothing is bound. The metadata check in the other file now compares column names case-insensitively.

Tests should pin down several things. An insert of two entities with container values should bind the parameters in row order. An update with one container should bind exactly one parameter. A container value that does not produce "PutAs(?" should add no parameter. A raw query should report the base table name, and a query returning no schema rows should give an empty table name.